In the test helpers, the comment describing how the ten questions are played, on their own clock with X right and the held Y missing some answers, sits above the method that only fetches them. So it describes the wrong method. Each comment should sit over the method it describes, so readers of these tests aren't misled.

The helper Preguntas only reads unJugador's private field pregs through reflection and returns it as an array of unJugador.preguntas. Yet the comment above it talks about playing the ten questions in the frame they start, on a separate clock, with X as the right answer and the held Y missing answers 1, 2 and 11. That describes Juega, the next method, which calls Preguntas and plays the questions. Juega has no comment of its own. The comment probably drifted when Preguntas was split out or inserted between it and Juega.

I'll move that comment down to Juega unchanged. Preguntas gets a short one-line comment naming it as the round's ten questions from the private field pregs. Rewriting the playing comment isn't needed, since its content already matches Juega. Behaviour doesn't change, so no test needs to pin anything down. The only check is that the suite still builds and runs as before. I'm already touching wording in the sibling test file, where JobTests becomes PlayTests.